The collection extensions can copy values into a dictionary, but nothing brings a dictionary or a list fully in line with a newer source. Callers end up clearing and rebuilding, which throws away existing item objects, or they write one-off loops that forget to drop stale entries. I want helpers that sync a dictionary or id-keyed list to a source: stale entries removed, existing items reused and updated, list order matching the source. I also want a way to pick an unused integer id above a given one in a sorted list.

The extension class already has a helper that walks a source dictionary and copies each pair's value into the target's entry. It never removes keys that the source no longer has, and it does not handle lists at all. For a dictionary sync I plan to remove target keys that are missing from the source first. I snapshot them with ToList so I am not mutating the collection while I enumerate it. Then I assign only where the key is absent or EqualityComparer<TValue>.Default reports a difference, which avoids needless writes.

For lists the point is to keep identity. If an item with the same id already exists, the same instance should receive the source's values and not be replaced. I index the current items by targetID, clear the list, then walk the source in order. Each source item reuses the kept instance or gets a new T, copy runs from source to target, and the result is appended. This gives the source's order and drops missing ids in one pass, without fiddly in-place moves. The kept map uses TryAdd, so if the target holds duplicate ids only the first survives. Duplicate ids in the source would add the same instance twice. A test should pin that down, or it should be documented. A null source is treated as empty, so the list is cleared. The single-type overload reuses the id handler for both sides. The ListItemIDHandler and ListItemCopyHandler delegates and the FindFreeIDMode enum probably need defining or checking elsewhere.

For GetFreeID, SortedList keys are ordered, so the last key is the maximum. MaxPlusOne returns one past the larger of afterID and that maximum, and an empty list gives afterID + 1. The other mode scans upward from afterID + 1 for the first gap. I need `using System` for Math. Tests should cover reference reuse, ordering, removal, a null source, an empty list, afterID above every key, and gap filling.